The model tests include a check that rolling back a transaction restores the model. That check really tests the modeling framework's undo, not anything the designer does. I want that test dropped so the suite covers the designer's own behaviour, exercised the way the host and code generation use the model.

Right now ChangesRolledBackLeaveTheModelAsItWas builds the shop model and opens a "Generate Code" transaction. Inside it, it renames the customer, changes a member type to System.Int64, deletes the second class and adds a new DataClass, then rolls back. Afterwards it checks that the names, the System.Int32 type, the undeleted class, the single Association and the two DataClasses are all back. None of those assertions touch designer code. The store's transaction manager does all the work, so the test pins framework behaviour we don't own and can't change.

I'm removing the test instead of rewriting it around some designer rule. The case that matters is code generation running the model inside a transaction that is rolled back. That is better covered by an end-to-end test through the host, such as the update-database-from-model check, which builds classes inside a transaction and asserts the CREATE, DROP and ALTER scripts. The Shop and NewStore helpers stay, because DeletingAClassDeletesItsPropertiesAndAssociations still uses them.